After a "SemNFe" manifestation call, the service instance keeps sending every later manifestation, with or without XML, to the "SemNFe" endpoint. Each call should use the correct endpoint no matter what ran before on the same object, including after a failed call.

Right now ManifestaSemNFeAsync and the XML variant that calls ManifestaXmlAsync write a value into the instance field enderecoManifestaNFeEntrada. They then delegate. ManifestaAsync (and probably the XML path as well) treats any non-empty value there as a sign to use the SemNFe endpoint. Nothing resets the field afterwards. So a normal ManifestaAsync or ManifestaXmlAsync call made later on the same object still goes to the SemNFe endpoint. The existing comment already admits this.

The least invasive fix is to keep the flag-in-field design and clear it to an empty string in a finally block around the awaited delegate call. That way it is reset on success and also when an exception is thrown. Passing the endpoint as a parameter would be cleaner, but it would change signatures that other callers may depend on. Clearing the field does not help if the instance is used concurrently. That shared-state issue stays as it is, so I still need to check how the service is registered. A test should run a SemNFe call and then a plain call, then run a SemNFe call that throws, and each time assert that the following call hits the default endpoint.